The postconditions on GetGlyph and GetSingletonGlyph in Raise.Language.Model check that a returned glyph's TypeName equals the name of the base Glyph class. That is not the promise these methods make. The contracts should state that any non-null result is of the glyph type the caller asked for.

Both methods accept a glyphType argument. Their Contract.Ensures still require a non-null result to have TypeName equal to typeof(Glyph).Name. The comment on GetGlyph says it outright: the comparison is against the Glyph class itself. A real implementation returns a concrete subclass matching the request, so either its TypeName fails this check, or the check only passes in a way that tells the caller nothing about the argument. Either way the postcondition ignores glyphType, which is the one thing a caller depends on.

I am changing both postconditions to compare the result's GetType() with glyphType, and rewriting the GetGlyph comment to match. This uses exact type equality, not IsAssignableFrom, so a subclass of the requested type would not satisfy it. That is stricter, and I believe it is intended. The null result is still allowed. Both bodies return null, so they meet the new contract as is. Any implementations these contracts govern still need a look to confirm they return exactly glyphType. A test should request a concrete glyph type, check the result's runtime type, and pin down that null is accepted.